The routine that scans a DataGridView to find the row matching a goods ID, warehouse, batch number (and purchase price or supplier, depending on settings) throws a NullReferenceException. It happens when the grid has its blank new row or a cell with no value. Such rows should simply not match, so the lookup finishes without crashing.

The loop walks every row in dgv.Rows and calls .ToString() directly on the Value of the GoodsID, 批号, LastIn_PriceIn and 供应商ID cells. When a grid allows adding rows, the trailing placeholder row is part of Rows and its cells hold null. Any row with a null cell among those that get checked hits the same problem. Either case throws before the comparison runs. The Lib check already goes through Frame.DataType.int_from_obj, which takes an object, so it is probably not the one failing.

I'll skip rows where dr.IsNewRow is true at the top of the loop, since that row can never be a real match. For the remaining cells I'll switch to Convert.ToString(value), which gives an empty string for null instead of throwing. strToInt and strToDecimal then see an empty string, and the batch comparison trims an empty string. I'm assuming those helpers treat empty input as a non-matching default, and that still needs a look. I won't wrap the loop in a try/catch, because that would hide real errors.

A test should cover a grid with AllowUserToAddRows on and rows whose cells are null. It should pin down that no exception is thrown and that only the fully matching row is found.